The monster report block still reaches the kingdom locations event through the old fully qualified network path. That path no longer matches where the network core lives now, so the block should use the current core entry point and keep receiving monster location updates.

Right now ReportMonsterInfoBlock subscribes MonsterLocationDataRecieved to KingdomLocationsUpdateEvent in CreateControls. It unsubscribes in Clean. Both places spell out Braredex.Vikings.Network.CoreBase.Server.Kingdom. The network layer is moving to a plugin set in the Server namespace, where KingdomPlugin declares KingdomLocationsUpdateEvent and GamePlugin reaches CoreBase directly as CoreBase.Game. So CoreBase is probably no longer under Braredex.Vikings.Network, and the qualified path stops resolving. I'll refer to it as plain CoreBase, the way the new plugins do, rather than add a new namespace path that could go stale again.

Both sites have to change together. If only the subscribe side were updated, the -= in Clean would not compile, or it would target a different event and leave the handler attached after the block is gone. Other callers that still use the old qualified path probably need the same change and need a look. A test should pin down three things: that CreateControls attaches the handler, that a kingdom locations update reaches MonsterLocationDataRecieved, and that nothing fires after Clean.